The collection PDF report assumes every postcard's estimate is in euros. When a card's estimated value is in another currency such as CHF, the report still shows it as € in its row and adds it into a single euro total in the summary box. Each row should show its own currency. The "Valeur estimée" box should show a separate sum per currency, so that a mixed collection is not reported with a wrong total.

Today the report test builds 100 cards, each with EstimatedValue 5 and no currency. It expects the summary boxes to read "100", "0 €", "500 €" and "50", and the first row to end in "5 €". So the generator probably formats every estimate with a fixed € suffix and sums every EstimatedValue into one number, without reading the card's currency. I want a card with EstimatedCurrency "CHF" to print "5 CHF" in its row, with null still meaning euros. The estimated-value box should group by currency: 495 € for the 99 unset cards, plus 5 CHF for the CHF card, written as "495 € + 5 CHF". An easy alternative is to convert everything to euros, but I have no exchange rates in the project and the result would be a made-up figure. Listing the sums side by side is honest.

The edge case is layout. A multi-currency string is longer than a single amount, so it may wrap inside its fixed-width box. The test should allow "CHF" to land on a later line and not require the whole string on one line. I still need to check that the acquisition-cost box and any totals in the body follow the same currency rules. The test should fix the mixed-currency box text, the CHF row's format, and an unchanged row count of 100.